The code that extracts the device name from a host name, and the MAC tail from the device name, uses misleading variable names like "enpoints" and "hostNameEndpoints". Those pieces are not network endpoints. The names should say what the values really are so the parsing is easier to read and maintain. Behaviour must not change.

If hostName contains a dot, the code splits it on '.' and takes the first element as deviceName. Later, when building the MAC address, it splits deviceName on '-' and takes the second element as udpMacTail. If that tail is six characters long, it goes through HexStringToByteArray. The split results are stored in variables called "enpoints" (also misspelled) and "hostNameEndpoints". Neither name fits. The first holds DNS labels. The second is split from deviceName, not hostName, and its elements are just name parts. I'll rename them to labels and deviceNameParts and leave the splitting and indexing alone.

This is purely local naming, so nothing else in the file or project should need to change. The existing indexing stays exactly as it is. It still accesses index 1 without checking that a '-' is present, and I am not touching that here. Any test should only confirm that device name and MAC tail extraction behave the same as before for dotted and undotted host names.